Pages and setup controls across the web UI register their client scripts through the general ResourceHelper class. Script registration should go through one dedicated, clearly named helper in the Controls namespace, so the behaviour lives in one place and ResourceHelper stops being a catch-all. Every call site, including this diagram test page, should move over. Each page should load the same scripts, in the same order, as it does now.

This test page registers Diagrammer.js first, passing true, because the startup script it builds calls `new DiagramMgr(...)` with the serialized palette JSON. It then registers ej2.min.js, bootstrap.min.js and bluebird.core.min.js, and adds the startup script under a key that includes a new Guid, so each render registers it again. All four registrations go through ResourceHelper.RegisterClientScript. The job is to send the same calls to Pelrobex.IManWebUI.Controls.ScriptUtils.RegisterClientScript with the same arguments. The three library calls pass only the page and path, so the new method probably needs the same optional third parameter, or an overload, with the same default. That needs a check before I rely on it.

I use the fully qualified name instead of adding a using directive. It matches the other call sites being edited: DesignPage, the Setup manager pages, and the HTTP paging and throttling setups. It also keeps any name clash with ResourceHelper out of these pages. A test should check that Diagrammer.js still reaches the page before the startup script runs, that each path appears once, and that the third argument keeps its current meaning. Removing ResourceHelper's method can wait until every remaining caller has moved over.